The actions that start another scheme's instance report their outcome in a confusing way. When they actually start a target, they return Skipped, which reads as "nothing happened". Under a unit test, a missing scheme also returns Skipped. Other actions are being moved to one consistent set of result states. These actions should report Complete when at least one target instance was started. They should report Complete_NoChanges when a test run finds no scheme. Callers, history and tests can then tell real work from a no-op without knowing each action's private conventions.

Today every start-scheme path in this file that calls RunTargetInstanceAsync passes its result through in a narrow way. Skipped, which here means the target instance was started, is returned unchanged. Anything else collapses to Done. The booking path and the PNR/PCC path for EMDs do this, and so does the later booking path. The two loops over targets set resultState to Skipped as soon as any target reports Skipped. The early exit for a missing scheme under a unit test (UnitTestHelpers.TestId not null) also returns Skipped, while the non-test path sets ErrorInfo and returns Error. So the same state means both "I did the main thing" and "I bypassed the action", and that is the inconsistency to remove.

Neighbouring actions are being moved onto the same vocabulary. The queue move now returns Complete on a committed move and Complete_NoChanges on a dry run or uncommitted move. The TTL-removal preconditions go from StoppedTemporary to Complete_NoChanges, and in the queue-removal and itinerary-cancel actions failures become Error or Fatal. This file should follow suit. Starting a target is the action's real effect, so it maps to Complete. A test run that cannot find the scheme did nothing, so it maps to Complete_NoChanges.

I considered changing RunTargetInstanceAsync itself to return Complete. That helper's Skipped return is the signal all these callers test against, and it may have other callers or meanings I still need to look at. So I keep its contract and translate at each call site: res == Skipped becomes Complete, and everything else stays Done. The comments change with it. The booking-path comment now says a started target is passed on as Complete. The loop comments say "Complete if at least one target was started".

The mapping of Error and Fatal from the target onto Done stays as it is. This change is only about renaming the success and no-op states, and altering failure propagation here would be a separate behavioural decision. In the loops, the order of outcomes matters. Once any target reports Skipped, resultState becomes Complete. A later failing target does not reset it, because nothing sets resultState back. If no target starts, resultState probably keeps its initial Done. The non-test missing-scheme branch still returns Error with its message.

Whatever consumes action states probably has to be checked, such as the scheduler, history rendering, or anything that branched on Skipped from these actions. That code should now treat Complete as success for them. Tests should pin down several cases. With one target started, the result is Complete. With a target that errors, the result is Done. In a multi-target loop with mixed results, the result is Complete. With no targets started, the result is Done. A missing scheme under a test id gives Complete_NoChanges, and without a test id it gives Error with the "Cannot get scheme with id:" message.